When the incoming stream contains a byte that looks like the start of a known message but whose later identity bytes match nothing, the analyzer stops there. Valid messages after it, such as a following ACK, never get parsed. Bad starts like this should be dropped so parsing continues.

In the receive loop, when a candidate filter leaves no message to keep, `msgToKeep` comes back null and the loop just breaks. The offending byte stays at the head of `recievedData`. That byte probably matches byte 0 of some message (0x06 for ACK) while the next byte fails the identity check. So every later call to `analyze_buffer` probably hits the same byte again and stalls, and real frames queued behind it are never reached. Breaking only makes sense when the input is too short to decide. Here the mismatch has already been seen, so waiting for more bytes cannot help. I'll dequeue that single byte, log an error and continue, so the scan resumes from the next position. Dropping just one byte matters, because the junk could be followed straight away by a real message start.

The test should pin this down by putting 0x06 0x99 in the leading junk, directly before a genuine 0x06 0x04 ACK. The first call must still return exactly one ACK. The split results frame and the trailing NAK on the second call must still parse. While I'm at it, Check 6 calls `Min` over identity fields, which throws for messages that have none. Those messages should be skipped there and left for Check 8 to report.